In the editable property grid, double-clicking a cell sometimes opens the editor on the wrong column. For example, a click inside the unit column may not select it. Each click should select the column actually under the pointer, whatever the column widths, so the right value gets edited.

The hit test in the mouse handler walks the columns left to right. It starts with the right edge at `Columns[0].Width` and tests `mouseX > hitX && mouseX < hitCol`. After each test it moves the left edge up and grows the right edge by `Columns[cols].Width`, which is the width of the column it just tested, not the next one. So the second column's right edge is computed as twice the first column's width, and every later boundary is shifted by the difference between the first column's width and the width of the column ending there. Only when all columns are equally wide does it come out right. A click in the third column, the unit column, can therefore map to the wrong index or fall outside every span.

The fix is to add `Columns[cols + 1].Width` instead. On the last iteration there is no next column, so I add 0 rather than index past the end. That stops an out-of-range exception once the final column has been tested and missed. The exclusive bounds stay as they are, so a click exactly on a border still selects no new column. The comment should describe the next column's width. A test should set up one advanced label property, click a few pixels past the sum of the first two column widths in row 0, double-click, and assert that `SubItemSelected` is 2.